The constructor of FmGuiSettingsBmpButtonBase names its fourth parameter "fileInaktiv", a German spelling that does not match the English names of the other parameters or the ImageInactive property. Rename it to fileInactive so the public signature and its documentation read consistently.

The constructor takes four file paths and loads each eagerly through LoadImage into ImageActive, ImageHover, ImagePressed and ImageInactive. Three parameters use English names, but the last is spelled fileInaktiv. The XML doc param tag repeats that spelling. The mismatch is cosmetic, yet it shows up in IntelliSense and in generated docs. I rename the parameter, its param tag and its single use. Loading order and exception behaviour stay as they are.

A parameter rename does not change the compiled signature for positional calls. However, any caller that passes the argument by name as fileInaktiv: would stop compiling, so I still need to search the project for named-argument uses. Subclasses that forward to this base constructor probably pass arguments positionally, but they are worth a look too. No new test is needed. The existing tests should simply show that the constructor still assigns the fourth file to ImageInactive.